In the test scene builder, the settings screen's sliders all start at zero. Every volume slider and the sensitivity slider begins empty, which a real player never sees. The sliders should start at sensible defaults: master, ATC and video volume full, music and plane volume at half, effects at 0.8, and sensitivity at 0.65. That way the audio and settings code runs under tests from a realistic state.

Right now the local Volume helper passes only a name and a max of 1 to Kit.Slider, plus an onChange that calls manager.sliderMove(). The sensitivity slider gets a max of 2 and no callback. Nothing sets the starting value, so each slider begins at Unity's default of 0. Then whatever the manager reads from sldMasterVol and the rest is zero, and that probably skews the volume tests, such as the one that expects music at 0.25 after master is set to 0.5. I'll make the value a required parameter of Kit.Slider, not an optional one, so no caller can forget it. Kit.Slider writes m_Value directly and does not assign slider.value. Assigning value would fire onValueChanged, and so sliderMove, while the scene is still being wired, and maybe before Set has connected the manager's fields.

Volume will take the value and pass it through. Each call gets its default: 1 for master, ATC and video, 0.5 for music and plane, 0.8 for effects. Sensitivity gets 0.65 under its max of 2. Any other callers of Kit.Slider have to be updated for the new parameter; that still needs a check. A test should pin that the sliders start at these values and that building the scene does not call sliderMove.